The update-site address in the updater class is fixed once, at type load, from the OBLALIN_GUNCELLEME_KOK environment variable. A test that starts a local update site on a free port cannot point the updater at that site. Tests need to set the address at runtime and restore it afterward.

Right now `Guncelleme.Kok` is a `public static readonly string`. Its initializer reads OBLALIN_GUNCELLEME_KOK and falls back to the built-in site address. That is enough for pointing a machine at a local stub before launch. It is not enough for an in-process test: the test picks a free loopback port only once it is running, and by then the static is already frozen. Setting the environment variable at that point changes nothing, because the initializer has already run. The simplest fix is to drop `readonly` and keep the same initializer. Default behaviour stays the same, and code that only reads `Kok` is unaffected. A settable property would also work, but a plain field is enough here.

Because `Kok` is now shared mutable state, a test that changes it must save the old value and restore it in a `finally`. It should also run in a collection that is not parallel with other tests using the updater. The test should start the update site, point `Kok` at it, and check three things: `Sor` returns the reported size, `Yeni` reports a newer version, and `ImzaHatasi` rejects the site's signature. The test project's Compile Remove entry also needs checking.